The main menu has two currency bugs. First, the reward for watching a video ad is granted whenever the application's focus changes, not only when the player comes back to the game, so coins can be credited at the wrong moment. Second, keyboard shortcuts that add large amounts of coins, diamonds and fans work in every build, so players of a release build can use them. The ad reward should be granted only on return to the game, and the shortcuts should work only in debug builds.

Today `OnApplicationFocus(bool focus)` checks only `haveWatchVideo` and ignores the `focus` argument. Unity calls this method both when the app loses focus and when it regains it. So if the flag is already set as the ad launches, and the app then loses focus, the coin reward fires while the player is still away. That happens before the video has played. Requiring `focus` to be true as well ties the payout to the return to the game, which is when the ad has really finished. I'll leave alone whatever the block does to reset `haveWatchVideo`. A single focus return still pays once, as long as the flag gets cleared, and that reset is worth checking.

In `OnRenderUpdate`, holding A, B or F while pressing the up arrow sends `CoinCountChangedMsg`, `DiamondCountChangedMsg` or `FansCountChangedMsg` with big increases, and nothing limits this to development. I could wrap each block in a preprocessor symbol such as `UNITY_EDITOR` or `DEVELOPMENT_BUILD`. Instead I'll add a `Debug.isDebugBuild` check at the front of each condition. That keeps the cheats working in the editor and in development builds, where testers rely on them, while a release build skips them. The edit is small and stays readable. The `&&` short-circuits, so release builds don't even poll the keys.

Other cheat hotkeys in the project probably need the same guard, so I'll look for them. A test should confirm three things: losing focus with the flag set grants nothing, regaining focus grants exactly once, and the key combos change no currency when `isDebugBuild` is false.